The config table wrappers (RankSpeedConfig, HeadConfig, ItemConfig and the other tables) forward every read member, such as Keys, Values, Count, the indexer, ContainsKey and TryGetValue, through explicit interface casts on the backing dictionary. This is noisy, hard to read and possibly a little slower on hot lookup paths. The accessors should read plainly, and their behaviour must stay exactly as it is now.

Each table class holds a private Dictionary<int, T> named _configMap. Its read members cast that field to IDictionary<int, T>, or to ICollection<KeyValuePair<int, T>> for Count, before calling the member. The casts look like the leftovers of an "implement interface through field" pattern. Dictionary<TKey, TValue> already exposes Keys, Values, Count, the indexer, ContainsKey and TryGetValue publicly. So the casts add nothing. Going through the interface can also mean interface dispatch and, for Keys and Values, getting the same KeyCollection and ValueCollection objects typed as ICollection. I'll call the members on _configMap directly. Dictionary's KeyCollection and ValueCollection implement ICollection, so the property return types still compile without a cast.

Semantics should stay the same. A missing key still throws KeyNotFoundException from the indexer. TryGetValue still reports a miss with false. The indexer setter still throws the read-only exception, and IsReadOnly still returns true. I'm leaving Remove, Add and Init alone. The same pattern repeats in every generated table class (HeadConfig, ItemConfig, LoadConfig, RoadConfig, SkillConfig and probably more), so all of them need the same edit. If these classes come from a code generator, its template likely needs the change too, otherwise regeneration will bring the casts back. A test should load one table and check four things: Count matches dataList, ContainsKey and TryGetValue agree on present and absent keys, a missing key still throws from the indexer, and assigning through the indexer still throws.